When a player's buff ends, whether on reset, death or the revert from the Resident Evil transformation, the buff-clearing path misbehaves. The revert can also restore health to a player who has already dropped to zero hit points. Buff cleanup should work reliably, and a zero-health player should stay dead instead of getting health back.

In two places, Player checks currentBuff, calls _currentBuff.onBuffEnd(), and then assigns null to the currentBuff property rather than the backing field. I don't yet know what the currentBuff setter does. It is probably not a plain assignment, and it may call onBuffEnd again or run other side effects on a buff that has just ended. Clearing _currentBuff directly follows the same pattern as the onBuffEnd call just before it and avoids the setter. I still need to check the setter to confirm that nothing else depends on that path.

Separately, the block that resets JumpSpeed and ISResidentEvil restores health through UpdateHealthWithPoint(originPlayerHealthMax, originPlayerHealth) whenever IsDead is false. It is possible for hitPoints to have reached 0 before IsDead is set, and in that case the player gets healed back up. I'll add a hitPoints > 0 condition to that check. Tests should cover two things: a buff's end logic runs exactly once, and a player at zero health who reverts keeps zero health.